The ExceptionType enum's members are being renamed to upper-case forms such as ERROR and WARNING. Call sites that still use the old mixed-case names, like ExceptionType.Error in the feedback-posting catch block, no longer compile. The solution needs to build again, with every catch block keeping the same behaviour.

The catch block in this view model wraps the exception through ExceptionHandler.Exception. It passes InternalExceptionType.OperationNotAllowed, ErrorCode.UnMannaged and ExceptionType.Error, then logs the result and sets PostResponse to the failure text. Since the enum members now use upper-case names, ExceptionType.Error no longer resolves. I only need to swap it for ExceptionType.ERROR. The arguments, the logging and the message all stay as they are.

I could add aliases such as Error to the enum to keep old call sites compiling. That would leave two spellings in use, so I am updating each reference instead. The same edit applies in the other view models, including the spots that use Warning, its ToString() call and the property assignments. Any ToString() output now comes out upper-case, so I still need to check whether anything compares those strings or persists them. This is a compile-level fix. The key checks are that the solution builds and that the logged exception still carries the error type.